The flash-entry helpers in the people counter model no longer compile against the current BlackfinCore library. Its data-type enum now names its members STRING, SHORT, BYTE, LONG and FLOAT, without the old _DATA suffix, so every type check in the helpers breaks. The new unit tests also want to look up an entry by calling FindFlashEntry directly on a list of entries, and to call setString directly on an entry. Existing static calls must keep working. Each getter and setter must still reject an entry of the wrong type with the same exception.

Every getter and setter in these helpers except setString follows the same pattern. It throws on a null entry and on null Data, then calls isEntryCorrectType with a member of Flash_Data_Types, and throws InvalidOperationException if the type does not match. The members it names today are STRING_DATA, SHORT_DATA, BYTE_DATA, LONG_DATA and FLOAT_DATA. The updated BlackfinCore probably exposes these as STRING, SHORT, BYTE, LONG and FLOAT. The CANIO model is also moving from Flash_Blackfin_ID.CANIO_* to Flash_CANIO.FKE_CANIO_*, which fits a library that renamed its enums. So the cause is the library update. The helper logic itself is not wrong.

The fix is a one-for-one rename at each type check. The mapping is direct: short and ushort share SHORT, int and uint share LONG, byte and byte lists use BYTE, and float uses FLOAT. I won't add an alias layer or constants that keep the old names. Nothing else in the model should depend on the _DATA spelling, and a shim would only hide the mismatch with the library. The doc comments that mention SHORT_DATA (on getUShort) and LONG_DATA (on getLong) also need updating, so the text matches the code. Those comments still say that LONG is 4 bytes read as a little-endian Int32, and that getUShort reads 0xFFFF as 65535. That behaviour does not change.

The second need comes from the tests. They write things like e.FindFlashEntry(7184) on the list that CreateFlashEntries returns. I could change the tests to call FlashEntryHelpers.FindFlashEntry(list, key), but the fluent form reads better in assertion-heavy tests. Adding `this` to the first parameter of FindFlashEntry and setString costs nothing, and every existing call of the form FlashEntryHelpers.FindFlashEntry(entries, id) still compiles unchanged. Extension methods need a non-nested static class, so I still need to check that FlashEntryHelpers is declared that way. The methods are internal, so the test assembly probably relies on InternalsVisibleTo, which also needs a look.

Two edge cases need care. First, calling an extension method on a null receiver does not throw at the call site; the null is passed in as the argument. FindFlashEntry already checks whether entries is null, and setString already throws ArgumentNullException for a null entry and for a null value, so both keep their guards. Second, FindFlashEntry still returns null for a missing key. As its comment says, passing that straight into a getter gives ArgumentNullException. I'm leaving that contract alone.

I'm not turning every getter and setter into an extension method. The tests only ask for these two, and widening the extension surface on a widely used type like IList should be a deliberate choice. It shouldn't happen as a side effect of a rename.

Tests should pin several things down. Lookup through the extension form should find the right entry, for example the 7184 count-line entry serialising to the expected hex. A string set with setString should read back through getString. A getter called on an entry of the wrong type should still throw InvalidOperationException. Round trips through ParseFlashSettings and CreateFlashEntries for count lines, relays and CANIO would show that the renamed type checks accept the same entries as before.